The ADS compatibility enums lack values the SQL engine code refers to. AdsScopeOptions has no names for the top bound and for the point where both bounds are set, and AdsSeekTypeOptions has no descending or unique soft-seek values. The engine should build against these enums.

Today AdsScopeOptions has only ADS_TOP = 1 and ADS_BOTTOM = 2, and AdsSeekTypeOptions has ADS_SOFTSEEK = 1, ADS_HARDSEEK = 2 and ADS_SEEKGT = 4. The SQL engine uses other names for the same scope states. It reads the top bound in GetScope. It treats the second of the two SetScope calls, the bottom one, as the moment both bounds are known and the scope can be applied. It probably also uses descending and unique soft-seek flags. I'll add the scope names as aliases, ADS_SCOPED_TOP = ADS_TOP and ADS_BOTH = ADS_BOTTOM. That way no new numeric value reaches the ADS-compatible API, and callers passing 1 or 2 behave as before. I'll leave a comment saying why two names share one value, so nobody renumbers them later.

The seek values are bit flags, so the new ones must be fresh powers of two: 8 for descending soft seek and 16 for unique. Any code that checks seek types by equality instead of by mask still needs a look before these flags are combined. Tests should pin the numeric values of every member and check that the aliases equal their originals.